The nfecsharp class doesn't build on its own. Its partial files name different base classes from outside libraries, and they read XML tag values through helpers those bases provide. The event-saving code here needs one such helper. The class should compile against a single, project-local base. All partials should read tag values the same way, so that cStat and nProt are found even when their tags carry attributes.

Right now this partial declares nfecsharp as deriving from Nfce53, and another partial derives it from absnfec. A partial class can't have two different base classes, so the class fails to build. It also depends on assemblies that aren't part of this project. Here, the event-save path reads values from the reply through TagValue, which comes from that base. It checks whether nProt is non-empty. If so, it writes the file and returns "Evento Gravado na Pasta: " followed by cStat and nProt. Otherwise it returns "Evento nao foi gravado na pasta: " with cStat. I'll drop the base from this declaration and let the single project-local base carry the shared members. I'll route the lookups through util.RetornaValorTag, the helper the other partials are moving to, rather than keeping a local copy of TagValue.

RetornaValorTag's pattern is being widened to accept attributes on the opening tag and to return the inner group. That probably matters here, because child elements of event replies often carry xmlns or versao. I'll keep the cStat= to cStat1= rename before the cStat lookup, since the comment there says it guards against matching an attribute with that name. The match is still greedy within a line, so a repeated tag on one line would span both. A test should feed a retEvento with nProt and check the saved folder and the returned text. A second test should leave nProt out and check that nothing is written. A third should put a namespaced cStat tag in the reply.